The options config section is looked up by the hard-coded string "Options" in several places: the service's constructor, its GetOptionsConfig method, and app startup. Other defaults, such as the throttling delay of 2, are inline literals too. If one copy gets mistyped or renamed, lookups silently diverge. The section name and these defaults should each be defined in one place that every caller shares.

The service currently calls App.BeldeRixConfig.GetConfigSection<OptionsConfigSection>("Options") twice: once in the constructor, where it loads stored values into backing fields, and once in GetOptionsConfig. App startup repeats the same literal when it applies the skin. Nothing ties these strings to OptionsConfigSection itself. A typo or a later rename would make a caller fetch a different or missing section without any compile error. The fix is to refer to OptionsConfigSection.SectionName everywhere. Keeping the name on the section type puts it next to the class it describes. A general constants holder would be the other option, but it would separate the name from its type. The value itself must stay "Options", otherwise existing config files won't be found.

For the same reason, the throttling-delay default of 2 in RegisteredDeviceOptionsConfigSection moves to BeldeRixConstants.ThrottlingDelayDefaultValue. I also remove a stray space before .FirstOrDefault in the conversation lookup. A test should pin that the section name resolves to "Options" and that the throttling default is still 2. It should also check that GetOptionsConfig returns the same section the constructor reads. UpdateOptionsConfig and any other "Options" literals elsewhere still need a look.